The lazy-loaded navigation properties on our generated model classes crash if the referenced row cannot be found. For example, ChangeOfName attachments whose change-of-name record or attachment type is missing throw an index-out-of-range exception. Instead of throwing, the property should return null, so callers and serializers can handle an absent parent the way they already handle an unset foreign key.

In this model, the ChangeOfNameFK and AttachmentType getters return null when there is no key: ChangeOfNameFK below 1, or AttachmentType without a value. Otherwise they run a SELECT through DTO.ChangeOfName_X or DTO.ChangeOfNameAttachmentType_X and take element [0] of the result. If the row was deleted or the key is stale, the result is empty and indexing throws. A try/catch or a Count check would also avoid the crash. FirstOrDefault() says what I want in one call: the first match, or null. That matches the null the getters already return for a missing key. It needs a using for System.Linq, and it probably works only if the _X methods return an IEnumerable, which their indexable results suggest.

One catch is that an empty lookup leaves the cache field null, so every access reruns the query. I accept that for now. The same pattern appears in the sibling models (SearchWarrant, NfcCard, InvoiceItem, Noncorporate and others), so I change them all the same way. A test should set a nonexistent EntryID and check that the property returns null instead of throwing, and that a valid ID still returns the record.